Two gaps in our test coverage for the viewgen tool. First, when output is split per person (the -m mode), we never check what happens to an employee number that contains a slash, such as "E/2203". That slash must not turn into a directory separator in the output file name. Second, we never check that an empty value for the -t temporary directory falls back to the working folder. It must not fail, and it must leave no stray files there. Both cases need tests that lock in this behaviour.

Today the split-output test checks file names like out_I4_pers_E-4005.pdf, and it confirms that a person with no output is reported. But every employee number in the data is slash-free. If a number like E/2203 reaches the file name unchanged, it would probably create or point into a subdirectory and break the output. I want to pin down that the slash is simply dropped. To test it, I copy the version's XML into the work directory with "E-2203" replaced by "E/2203". Then I run with -m, -b 2, -e 2 and output s/s.pdf, and expect s/s_I2_pers_E2203.pdf to contain Ottilie Brunnhoferova. Stripping the slash fits better than swapping it for another character, because the hyphen is already kept as-is elsewhere. Whether the naming code strips it still needs a look.

The temporary-directory test covers only a real path, tmp/x, which it expects to end up empty. For -t "" I expect the working folder to be used. The test should check that e.pdf renders correctly. It should also check, through Names(v.Dir), that only e.pdf and t.pdf remain, so no leftover temporary files are left behind.